The activity test row for the angel temple (card 5001, "GUI_AngelPalace/BtnEnter") counts as passing as soon as the copy settlement window opens. It does not care whether that window reports a win or a loss. A run where the role loses the temple would therefore pass. The test should require that the result screen shows the won state, so a regression that makes the role lose gets caught.

In the activity table, each row pairs a card and entry button with a completion predicate and a button to close the result. The angel temple row's predicate is only `opens(E_UIWindows_Type.E_UIWindow_CopyJieSuanLogic)`. The settlement window opens in both outcomes, so the test proves the flow reaches a result, not that the result is a victory. The lost tower row already goes further: it checks a specific shown value and the absence of the joystick.

The GUI_COPYJIESUAN window seems to carry separate WinObj and LoseObj children. I'll keep the opens check and add two conditions: `GameObject.Find("UI Root/GUI_COPYJIESUAN/LoseObj")` must be null and `GameObject.Find("UI Root/GUI_COPYJIESUAN/WinObj")` must be non-null. Checking only that WinObj exists might pass if both children are present and the loss state just hides the win part. Requiring LoseObj to be absent closes that gap. I'm assuming GameObject.Find skips inactive objects, and that the win and loss parts are toggled active; both still need a quick look. If the window builds these children late, the predicate is polled inside RunUntil, so timing should be fine. A short comment on the row will mark that it expects a won outcome. The closing button, "GUI_COPYJIESUAN/CenterBtn", stays the same.